The cadastre diff code compares objects through a tangle of near-duplicate helpers. Whole-object checks go by one name in one file and another name elsewhere. Field checks are split by value kind into geometry, text, single-reference and reference-list variants. Which one a caller gets depends on where the code was written, not on what is being compared. I want every diff routine to use one object-level helper and one field-level comparison that accepts any field kind, including null operands. The records produced, their order and their Notes must stay as they are. This makes new diffs harder to get wrong.

Every diff routine follows the same pattern. It takes the two local ids from IdIIP, runs an object-level comparison and copies each change's own Note through. It then compares the fields one by one and stamps each change with a fixed Note naming the field, carrying Payload and Tag as the two compared objects. The pattern is uniform, but the helper names are not. The object-level step is called CompareGeneral in both routines here, CompareAttributes in the building and premises state machines, HasChanges for classification contours and CompareObjects for boundary points. Field comparisons use CompareFeatures here, but CompareGeometry and CompareText for points, CompareReference for a single location, and CompareReferenceLists for boundary points, linked land units and common parts.

That spread is the problem. A maintainer writing a new diff has to know which flavour applies to which field type. The comment on the boundary-point loop explains why it uses the list comparer and not CompareFeatures. That kind of note exists only because the choice is easy to get wrong. I want one object-level entry, DiffObjects, and one field-level entry, CompareValues, that works out what to do from the operand type.

I could keep the type-specific helpers and only unify the object-level name. But the field helpers differ only by what they accept, and callers already pass raw values such as OE1?.Geometria, OE1?.IdObrebu and OE1?.PunktGranicyObrebu. So a single name resolved by overload or by runtime type fits the call sites with no other change to them. Renaming only some call sites would leave the same confusion behind, so every caller moves at once. That covers this file, the building and premises enumerator state machines, the contour and land-unit diffs and the point diff. Some of those files still need to be checked for callers I have not touched yet. After that, the old names can go.

The edge cases sit in CompareValues, not in the callers. Nulls are passed straight through, as the comments here and in the contour diff say, so either operand may be null for any field kind. That includes a null list on one side and a populated list on the other. Reference lists are the riskiest case. The old comment put the pairing and ordering rule inside CompareReferenceLists, and I am rewording it to say the list is compared as a whole. I still need to confirm that the list path in CompareValues keeps whatever pairing and ordering rule the old comparer had. Otherwise a reordered PunktGranicyObrebu could suddenly show up as a change, or a real change could be missed. Enums and the point's text fields also have to reach the right branch rather than falling back to reference equality.

The deferred behaviour stays as it is. The state machines still build their enumerators lazily, on the first MoveNext or on entry to a section. Each section still disposes of the previous enumerator before creating the next. Only the factory name changes, so the state numbers and dispose order are untouched. The Note labels at each call site are also unchanged, and so is the order of the loops, which fixes the output order.

Tests should take pairs of objects for each routine: boundary objects, land-use contours, classification contours, buildings, premises and boundary points. The output before and after must match in record count, order, Name, ShortName, Note, Reference and Key. Cases should cover nulls on either side, identical objects that yield nothing, and a single changed field of each kind: geometry, text, enum, single reference and reference list. Reordered and genuinely changed reference lists need their own cases to pin the list semantics.